The two methods that put an empty-state notice into LastTalkGrid and FriendsGrid use a local boolean called `flag`. That name says nothing about what it tracks, so a reader has to trace the loop to understand the check. Give it a descriptive name. Behavior must stay exactly the same: a notice is added only when none is already present.

Each of the two methods builds a TextBlock and sets its margin, font size and black foreground. It then walks the children of its grid (LastTalkGrid or FriendsGrid) and looks for a TextBlock named "NoLastTalk" or "NoFriends". If it finds one, it sets `flag` to true. The new block is added only when `flag` stays false. That guard is what stops the notice from being added twice. The name `flag` hides this, so renaming it to `noticeShown` makes the condition `!noticeShown` read as plain intent.

I am keeping this to a rename in both methods, since they share the same pattern. I am not pulling the loop out into a shared helper or replacing it with a LINQ query. Either would be a reasonable cleanup, but it would widen the change beyond readability. The variable is local, so nothing else in the project refers to it. A test, if any, should confirm the existing behavior: calling either method twice leaves exactly one notice TextBlock in its grid.